Other parts of the solution refer to `LogType` members that the enum does not define. Examples are `ContinuousLogs`, `DiscontinousLogs`, `StatisticLogs`, `ComplianceLogs`, `ConsolCcLogType` and `SyncControl`, so those parts do not build. Every name they use should resolve. Names that mean the same kind of log must compare equal to the existing member.

Today `LogType` ends with the `TLV_` members: `TLV_Statistic`, `TLV_ServiceLog`, `TLV_DebugLog` and `TLV_TherapyCompliance`. Code elsewhere uses other spellings. The TLV file-description reader maps header tags to `ContinuousLogs`, `DiscontinousLogs`, `StatisticLogs` and `ComplianceLogs`, and `TlvEventLogsFileData` uses `DiscontinousLogs`. Other places probably use lowercase or `Tlv`-prefixed forms. I could rename every caller to the `TLV_` names, but that touches many files. Instead I add the consolidation, result, sync, alarm and error names as their own new members. The rest become aliases assigned to the existing members, so comparisons, dictionary keys and stored values keep working.

Ordering matters. The new distinct members must follow `TLV_TherapyCompliance` and come before every explicit alias. That way the implicit numbering continues from the old last value, and no existing value shifts, which matters if values are persisted. If an alias came first, the next implicit member would take that alias's value plus one and could collide with an existing member. There are two side effects. A switch cannot list both a member and its alias as cases. `ToString` of an aliased value may print either name, so any code that formats or parses names still needs a look. The odd spelling `DiscontinousLogs` stays because callers use it. Tests should pin that each alias equals its target, that old values are unchanged, and that the new members do not clash with any of them.